The execute and capital reports come back empty, or nearly so, even when there are contracts with real amounts. The execute report is meant to list contracts with a nonzero general-budget amount. The capital report is meant to list contracts with a nonzero fund amount. Rows where that amount is zero or missing should be left out, and every other row should appear. The fix must cover both report queries in this data-access code, because users depend on these figures.

Both query builders add a filter depending on reportType. For SysEnum.ReportType.execute it requires PRO_CON_INFO.General_Budget_Money<>0 and General_Budget_Money<>null. For capital it does the same with FUND_MONEY. The problem is the `<>null` comparison. In SQL, comparing anything to null gives null, not true. So that conjunct is never satisfied, and the whole condition filters out every row, including rows with a real nonzero amount. The intent is clear from the comment in the first method: keep only nonzero amounts. The null test is simply written wrong.

I'll replace each `<>null` with `not IsNull(column)`. Standard `Is Not Null` would also work. I'm choosing IsNull because the surrounding Access-style SQL in this project already handles nulls with iif(IsNull(...)). The `<>0` test alone would probably drop nulls anyway, since it also evaluates to unknown for them, but an explicit null check states the intent. The same bad pattern appears in two methods, and both need the same fix so the reports agree. Other query builders may have similar `=null` or `<>null` comparisons, and those are worth a search. A test should seed contracts with a positive, a zero and a null General_Budget_Money, plus the same three cases for FUND_MONEY. It should then assert that each report type, in both queries, returns exactly the nonzero row.